The two game modes each build their own players array and then wire up the game, the ball and its future ball, and the court limits in the same way. This setup should live in one shared place, so the two cannot drift apart when one is changed and the other is forgotten.

Right now this constructor sets curPlayer and machine, builds players from player and machine, and points each player's game at this. It then makes a new Ball, sets the ball's game, attaches a FutureBall, and calls setLimits(display). The two-human mode's constructor repeats that same block, building from Human p1 and p2. I'll move the block into a protected helper on the shared base game that takes the player array and the display. Each constructor then makes a single call.

Order matters. pointSys is built from players right after, so the helper has to assign this.players before the constructor goes on to PointSystem.Simple. Once the ball is built in the base class, the Balls using in this file is probably no longer needed. A test should build a Single match the way MainForm does and check that the ball and the players all refer back to that game. Swing and turn tests should still pass.